On the log-in, sign-up, re-login and password-recovery screens, the name, e-mail and password fields are not checked when the user finishes editing them. The Review… validation methods exist on the screens, but nothing in the scene hooks them to the fields, so whatever they do when a field is edited never happens. The tests hide this by calling the check by hand after setting the text. These fields should be checked as soon as their edit ends, so that the screens validate input the way users expect.

The scene setup wires some field listeners already. The sign-up's child name and age fields save the child's profile through onValueChanged, and the role and country dropdowns get their change handlers. No field's onEndEdit is hooked up, though. The checks ReviewEmailSelected, ReviewPassword, ReviewUserName and ReviewEmailRecoverSelected all take the field's GameObject. The tests have a private Type helper that sets the text and then calls one of these checks directly. That shows the end-edit wiring is expected but never made.

I'll add listeners in the same setup code that already does the other wiring. In the views branch I'll wire the re-login e-mail and password and the recovery e-mail. In the OnboardingLoginSignUp branch I'll wire the login e-mail and password and the sign-up name, e-mail, e-mail confirmation and password. A small table of (field, check) pairs keeps this compact. Each listener ignores the submitted string and passes field.gameObject, which is what the checks expect. The confirmation field uses ReviewEmailSelected just like the main e-mail field, which matches the pairing the tests use today. The login `if` needs braces now, because it gets a second statement.

With the wiring in place, the tests should stop calling the checks themselves. The shared Type extension should act like a user: it activates the field, sets the text, then deactivates it so that the edit ends. The per-test helper then goes away. Afterwards the log-in, sign-up and recovery tests should still pass using only the plain Type call. That shows the end-edit listeners really run the checks and nothing is being called by hand.